Level-table stats end up in the wrong role attributes. A role's attack, defence and magic defence read from the wrong slots, and the stat panels only look right through workarounds. Each level-table and dungeon-monster column should fill the attribute it actually describes.

CRoleDefine maps each level-table column to a role attribute through g_iCountAttrIndex. The current mapping sends the attack column to 15 and the two defence columns to 20 and 21. The rest of the role code reads attack from 20, defence from 4 and magic defence from 5, so every consumer gets a mislabelled value. The look panel even halves GetAttr(20) to hide the mismatch. g_iFuBenMonAttrIndex repeats the same first seven entries, so dungeon monsters are affected the same way. I could relabel every consumer to fit the mapping instead, but that spreads the error. Fixing the two arrays at the source is smaller: the columns become max HP, attack, defence, magic defence, critical, dodge and speed, which is 1, 20, 4, 5, 15, 6, 2. The monster tail of 3, 19 and 40 and both counts stay as they are.

After this, nothing from the level table writes to 21. The workarounds built on the old layout have to change with it. The look panel's halving goes. The strengthen panel's halved pair becomes 20 with RANGE_ATTACK. The ERoleAttr constants move to the attack pair. AT_GUARD_DIS moves off RANGE_ATTACK. Other readers of 15, 20 and 21 probably need a look too. A test should load a known level row and a known monster row and check that attack lands in 20, defence in 4, magic defence in 5 and critical in 15.